The dispatcher configuration tool's code is harder to read than it needs to be. Several places call ToString() on values that are already strings, such as the application's product version, the stored verbosity setting and the manager element type names. Some variables carry names that say nothing: a single letter for the assembly used to resolve profile types, and a vague name for the parsed transfer retry count. I want these tidied so the code reads clearly, with no change in what the tool shows, loads or saves.

Today the form's load code appends Application.ProductVersion.ToString() to the window title and picks the verbosity entry with FindString on ProfileConfigurationSection.Verbosity.ToString(). ProductVersion is a string already. Verbosity has to be one too, or convert to one implicitly, if passing it straight to FindString is to compile. So both calls do nothing. The assembly that declares IElementCopy sits in a variable named a, and it resolves the Source and Target type names of every profile. I'll call it configAssembly so those lookups say what they search.

The same cleanup belongs in the profile editor. There btnSave_Click parses the retry count into res and later assigns it to GeneralTransferSettings.ReconnectAttempts, so transferAttempts is the better name. getManagerByType compares the saved name against each manager's ElementType.ToString(). Since == against a string still has to compile once ToString() goes, ElementType is evidently a string as well. I'm not tidying by adding helpers or a lookup table for the managers. That would change structure, and the point here is only to drop the noise.

The one behavioural corner is null. A null string can't have ToString() called on it, so if Verbosity or an ElementType were ever null, the old code would throw, while the new code passes null to FindString or compares it with ==. That is probably harmless, but how FindString treats a null argument is worth a quick look. A check should cover three things: the title still shows the version, a saved verbosity still selects the same entry, and each stored manager type name still maps to its manager. It should also confirm that the saved retry count ends up in ReconnectAttempts.